Stopping a crawl does not work reliably. After I press Stop and confirm, the wait between page loads does not notice the request, so the run keeps going. A second Start in the same session can also behave as if the user had already stopped it or the search had already finished, because state from the previous run is never cleared. I want Stop to end the run promptly, and each Start to begin fresh. I also want tests for pause, resume and stop, history reruns, the crawl limits and the free-version limit, so these stay fixed.

The navigation wait in the form polls every 100 ms, pumps messages, and returns early when stopCrawling or stopCrawlingByUser is set. The user-stop path probably sets bUserStop rather than stopCrawlingByUser, so the second check in that loop probably never fires. I still need to confirm this by reading the Stop handler. I will delete stopCrawlingByUser and test bUserStop in the loop. I will also update the doc comment on isSearchCompleted, which names the old flag, to say that bUserStop does not cut the delay short. At the start of a run only blnCondSearchStop is reset today. bUserStop and bSearchComplete keep their values from the last run, so a Start after a Stop can end at once. Both need resetting next to blnCondSearchStop, before any work begins.

I could add a separate reset method or move the flags into a run object. Two assignments where the other per-run state is already cleared is the smaller fix and matches how the code already works.

Most of the work is in the tests. The existing test builds the search stub and drives Start inline. I will move that into shared helpers. Prepare now clears the crawl history first, so earlier runs cannot make "skip processed" skip anything. That click raises message boxes, so the host needs a per-text answer: No to the Internet Explorer question and Yes to the rest. A small Reply hook on the host does that without changing the default Answer. Prepare also installs the search stub if none is set. It sets the delay boxes in Settings to 0 plus any extra name/value pairs a test passes, then drains the messages. Start waits for the process flag to drop and the result queue to empty. Company seeds the company pages. The team page now links to a deeper page, a page matching a skip word, and a page on 127.0.0.1 rather than the site's own host.

The tests should pin down the following. The main test should check that the completion label reads 5 and that after the run the start button and every control in the table layout are enabled again, with the status panel hidden. The limits test should check that the team page is fetched once and that the deeper page, the skipped page and the other-host page are never fetched. A second host on the same site sets the engine page limit to 1 and expects exactly one quoted query besides Acme. Acme's query is excluded because the first run already made it. The rerun test should check that, with "skip processed" on, a second start reports "Already crawled and processed" and makes no new requests, and that after clearing history the site is fetched again.

Pause and stop need a slow site, so the local server gets a per-request Delay and a locked Total of all requests. With one thread and twelve rows, the test checks that pausing freezes the request count, that the button reads "      Resume", and that resuming lets requests grow. Stop should ask "Are you sure to stop" and end the run with the start button enabled and the processing label hidden, well short of the 24 requests a full run would make. This test is the one that proves the flag fix.

Finally, the free-version test feeds 1001 rows with small engine delays. It expects the "Please get registered" message, the run to end within fewer than 50 requests, and the help button to stay visible after an activation attempt. I am only pinning the behaviour the user sees here.